The settings object lacks two things from menu 063. The 日K成交点标注 menu item needs a switch for the candle chart's buy/sell marks, and it should be set per broker account rather than once for all accounts. The function-visibility menu needs a way to show the chart's indicator selection bar. Neither choice can be stored or read today, so the menu items have nothing to act on.

Today the settings class keeps one global bool, IsTrendBSMarkEnabled, for the trend chart's buy/sell marks, shared by every account. The candle chart's marks are meant to be switched per broker account ID, so a single bool would be the wrong shape. I add CandleBSMarkSwitchs, a Dictionary<string, bool> keyed by account ID. I initialise it to an empty dictionary so it is never null, and a missing key reads as off, which gives "none is on" by default. Callers should probably use TryGetValue and not the indexer. Next to it I add IsShowIndicatorPanel, a plain bool that defaults to false, for the indicator selection bar.

The change-kind enum gets UpdateCandleBSMarkSwitch, whose value equals the existing CandleBSMark member, so listeners keyed to that setting keep working. I still need to check how these settings are serialised, in particular whether the dictionary round-trips. I should also check whether an event fires when an entry changes, since changing a dictionary entry does not go through the property setter. Tests should pin down three things: a fresh instance has an empty, non-null dictionary; an unknown account reads as off; and IsShowIndicatorPanel defaults to false.